When a card icon is asked to load a texture asynchronously and is then asked again before the first load finishes, the older load can complete last and overwrite the newer image. This happens with reused or scrolling icons and leaves the card showing the wrong picture. Only the most recently requested texture should be applied.

Today SetTexture(string, bool, string) records m_tagName and, on the async path, builds a callback that unconditionally forwards the loaded Texture to SetTexture(Texture). Each async call also overwrites m_request with the new AppResourceManager.LoadRequest. Nothing stops an earlier request's callback from firing afterward, so whichever load finishes last wins, not whichever was requested last. Cancelling the previous m_request looks like the obvious fix, but I would have to check whether AppResourceManager supports cancellation and what it does with shared, tag-based resources. A per-instance counter is simpler and local. Each call bumps it, the closure captures its own value, and the callback applies the texture only if it still matches.

I bump the counter on every call, sync calls included, so a pending async load can't overwrite a texture that was set synchronously later. One edge case is that a stale callback is now skipped completely, and SetTexture(Texture) is what hides the indicator. That should be fine, because the newer request's callback will still hide it when it arrives. A test should start two async loads on one icon, complete them in reverse order, and confirm the second texture remains.